The BMP482 view code is hard to read because many internal names are misspelled or say nothing useful. Examples include "Unsubsribe", "Interrrupt", "asiccinfo" and "presure". An SPI settings variable is called "spiAccel" in a pressure sensor. The NVM cache is just "Dict", and there are bare x/y variables and "temp" copies of unit values. The gain-control call reads as a double negative. I want names that are spelled correctly and describe what they hold or do, across the BMP482 view code, with no change in behaviour, so the code is easier to maintain and search.

In this class, several identifiers are either typos or leftovers that mislead. `ConfigSensorInterface` reads the SPI settings into a local called `spiAccel`, which suggests an accelerometer, then copies length, speed and mode into `CInterfaceSelection`. `ConfigurePressureSensorInterface` calls its `AsicConfiguredData` local `asiccinfo`. The private methods `UnsubsribeMemoryMapEvents` and `UpdateInterrruptDetails` are misspelled. That makes them hard to find by searching for "Unsubscribe" or "Interrupt". Nothing here is functionally broken. The cost is readability and searchability.

The gain call deserves the most thought. The code calls `_objGain.ButtonDisable(!disabled)`. Read literally, that disables the buttons when `disabled` is false, which is the opposite of what the caller probably means. Most likely the method takes "enabled" as its argument. I want a name that describes setting the buttons' state, so the argument reads naturally. I am not changing the argument, because flipping it would change behaviour. The method lives on the gain control class, so its declaration has to be renamed there in the same step. I also need to check whether anything else calls it.

I am renaming rather than wrapping or adding aliases. These are private methods, locals and a few public properties, so keeping old names alongside new ones would only add clutter. The two renamed private methods have callers I can see. `Dispose` calls the unsubscribe method before `UnSubscribeBMP580MemoryMapEvents` and before the sensor is disposed. The interrupt update is called only when `_objInterrupts != null && _bmp580Enabled`. Both call sites must use the new names, and the order and guard conditions must stay exactly as they are.

The same cleanup runs through the related partial files. In the self-test form, `_presureValue` becomes correctly spelled. Its averaging, the 0.01 Pa-to-hPa scaling, the rounding to 2 decimals and the range check must be left untouched. The self-test form also sets a BMP482 property whose name, `SelfTestViewToolStripMenuItem`, makes it look like a menu item control when it holds a check state. That rename has to be made wherever the property is declared and read. The NVM cache `Dict` gets a name saying it holds row values, and its comments must be updated to match. `datal` becomes an explicit LSB, matching `datamsb`. The "temp" copies of the pressure and altitude units become "prev", since they hold the previous selection for the changed-index comparison. The x/y/lot locals in the wafer/lot decoding get names tied to the NVM rows and bit fields they hold.

For edge cases, renaming a public property such as `_odrValue` to `OdrValue` could break anything that binds to it by name, such as settings serialization, data binding or designer code. I need to check for string-based references before assuming the compiler catches everything. The same goes for any designer file that refers to renamed members. Comments that mention the old names also need updating so they do not go stale.

A test should fix behaviour in place rather than names. A clean build is the first check. Beyond that, useful checks are that `LoadAddress` is still parsed as hex (for example "76" gives 0x76), that the gain buttons end up in the same enabled state for a given `disabled` value as before, and that the interrupt LEDs still update only when the interrupts view exists and BMP580 mode is enabled.